Several places in the code carry explicit casts that do nothing. A value is cast to the type it already has, or to one it converts to implicitly. One example is the trigger value chosen when setting hardware triggers on cameras. These casts clutter the code and hide real conversions. They should be removed with no change in behaviour.

When the camera service sets hardware triggers, it picks the trigger value for each camera with a conditional. It uses kTriggerOn only when EnableHwSynchronization is set, LeadCamera is not empty and the camera's id matches LeadCamera; otherwise it uses kTriggerOff. The whole conditional is wrapped in a cast to CameraHwTriggerService.TriggerValue. Both branches are already members of that enum, so the result has that type anyway. The cast adds nothing, and it makes a reader wonder whether some conversion is going on. Dropping it keeps var inferring the same enum type, so the argument to SetHwTrigger does not change.

The same cleanup applies to similar casts elsewhere, such as the long casts on ToUnixTimeMilliseconds, the DateTimeStyles flag combination, and the uint casts on tag values. Each of these probably already has the target type, but I need to confirm that every one is truly a no-op before dropping it. That matters most where a cast could change the arithmetic, for example the float divisors in the averaging. The code should compile with no new warnings and behave the same.